CardView builds its card-face labels with its own hand-written TextMeshPro setup, which is separate from how the menu creates text. Card labels should be created the same way as other UI text so styling stays consistent, with the card's colour and bold style kept.

Right now `Label` creates a GameObject with RectTransform, CanvasRenderer and TextMeshProUGUI and parents it under `face`. It sets the anchors, position and size, then calls `RoyalTheme.ConfigureText`. Last, it sets text, font size, colour, bold style, centre alignment, and turns off raycastTarget. That copies work that `MainMenuController.Text` probably already does, since it takes a parent, name, value, anchor, position, size, font size and alignment. I'll call that helper and then set only what is specific to cards: `color` and `FontStyles.Bold`.

Before I trust it, I need to check a few things in `MainMenuController.Text`. It should keep the same anchoring (anchorMin and anchorMax set to the one anchor point). It should apply the theme font, and it should disable raycastTarget. If raycasts stay on, the labels could take pointer events away from the card's click and drag handlers. A test should check that a card label ends up under `face`, is centred, bold, in the requested colour, and does not block the card's drag or click.